Every test that opens a simulated card has to pick its own COM port name by hand (COM11, COM31, COM32 and so on), and each test class declares its own fixture class just to hold that name. Two tests that reuse a name can register the same port twice and interfere with each other, and adding a test means checking which names are already taken. Tests should be able to open a card without naming a port, with each opened host kept apart from the others, so writing new tests is simpler and port clashes cannot happen.

Today `Host` takes a port string and a `RecordingCard`, inserts the card into `DataCard` under that port and points `Device.Port` at it. Every caller passes a literal name, and the class fixtures (`OpenedCard`, `ConnectionCard`, `SmsCard`, `PhonebookCard`) exist mainly to carry one. Uniqueness rests on people choosing distinct names, and xUnit can run test classes in parallel, so a reused name is a real hazard. I'll have `Host` pick its own port from a static counter bumped with `Interlocked.Increment`, so concurrent constructors still get distinct names. Every `Host` subclass then calls `base(card)`, and the plain fixtures fold into one shared `DefaultCard`.

`PhonebookCard` set `Band = 3` before opening. With a shared default fixture I'll set the band inside `Bands_AreListedAndSelected` instead, before reading `SupportedBands`; I still need to confirm that reading is live rather than cached at open.

In this file the SIM tests just lose their port names. The blocked-SIM test is the awkward one: it called `DataCard.Insert("COM32", card)` itself before sending three wrong PINs, then built a `Host` on the same port. Without a known port that pre-insert can't be written. Probably it was only there so the card would accept commands before the host opened it, so I'll send `AT+CFUN=1` to the card directly and then enter the wrong PINs. That needs checking: the card must answer `AT+CPIN` before any host exists, and three wrong PINs must still leave it asking for the PUK, which `assertSim(host, true, false, true)` will confirm.